The keyword controller has a few spots that read badly and slow down anyone reviewing it. A boolean is wrapped in a redundant `? true : false`. The parsed value for the `ShowTree` property is called `isExpanded`, which doesn't match what it sets. In the keyword-assignment method, the list of keywords already assigned to the address is called `allKeywords`, though it holds only the assigned ones. I'd like these cleaned up so the names and expressions say what they mean, with no change in behaviour. This is part of a wider readability pass over the controllers.

There are three places. When a set's children are computed, `set.IsSelected` is assigned `ChildKeywords.All(x => x.IsSelected) ? true : false`. The ternary adds nothing, because `All` already returns the bool. Assigning it directly keeps the same result, including the noted case where a set with no children counts as selected because `All` is true on an empty sequence. In the property-update handler, `Boolean.TryParse(val, out var isExpanded)` feeds `m.ShowTree`. The neighbouring branches name their out variable after the property they set, as `recordScope` does for `ShowRecordScopeAllKeywords`, so `showTree` fits that pattern and drops the suggestion of an "expanded" state.

The important rename is `allKeywords`. It comes from `KeywordManager.GetAddressKeywords(model.AddressId)`, and the comment above it already calls it the keywords assigned to the current address. Next to `availableKeywords` and `selectedKeywords`, the name "all" makes the add/remove comparison misleading. With `assignedKeywords`, the loop reads as it works: a selected but unassigned keyword goes to `listToAdd`, and an assigned but unselected one goes to `listToRemove`. That matches the example in the comment, where selected {1,2} and assigned {2,3} give add {1} and remove {3}. The variable is local, so renaming it touches only its declaration and the two conditions.

I'm not restructuring anything, such as turning the loop into set operations. The aim is naming only, and the `Contains` logic stays exactly as it is. No other code in this file needs to change. Existing tests, if there are any, should pass unchanged. The behaviour worth pinning down is that example's add/remove result, and that an empty set reports selected.